Nothing in the test suite shows that an ability and an attack survive a save and load round trip. A broken serializer could silently drop an ability's data reference, its active state or its remaining uses, or an attack's empowered flag, and players would lose that state in saved games. I want a test that writes both to one stream, reads them back, and confirms the state returns and the whole stream is consumed.

The plan is to use a player with a native GenericAbility built from data 000000007003 and activate it. I also allocate an attack from 000000007015 through AttackManager and set Empowered on it. Both are saved into one BinaryWriter, one after the other. That order matters: if the first Save or Load writes or reads the wrong number of bytes, the second object is misread, and the final check that stream.Position equals stream.Length catches any leftover bytes. Each Load gets the version from the original object's GetSaveVersion, so the test follows whatever version those objects report.

On the reading side I create a fresh GenericAbility and a fresh BeamTeleportAttack and call Load on each. That assumes the allocated attack really is a BeamTeleportAttack, which is worth checking. After loading I check that the data reference is the same instance, which means it resolves back to the loaded game data and not a copy. Owner has to be set before IsActive and UsesLeft are read, since those probably depend on the owner. UsesLeft should be zero after the single activation. For the attack, the test checks that AttackData is the same instance and that Empowered is still set.